Two VectorMath helpers give wrong results. Fract on negative components returns values outside [0, 1), for example -1.25 gives -2.25 instead of 0.75. The double 3x3 inverse, when it succeeds, hands back a matrix transposed from the true inverse. Both should match the standard definitions, so that shading, wrapping and transform code gets correct values for all inputs, including negative ones.

Every Fract overload for float2/3/4 and double2/3/4 computes v - Floor(Abs(v)). For positive components that is the fractional part. For negative ones it subtracts the floor of the magnitude, so -1.25 becomes -2.25. The summary describes this behaviour as if it were intended, but the usual meaning, and what callers wrapping coordinates expect, is v - Floor(v), which always lands in [0, 1). Dropping the Abs in all six overloads is the direct fix, and the summary has to change to state the new guarantee with the -1.25 to 0.75 example. Negative integers now give 0. A tiny negative value could probably round up to exactly 1 in float, but that is ordinary rounding. Tests should check negative, positive and integer components for a float and a double overload.

In the 3x3 inverse, c0, c1 and c2 are invDet times the cross products of row pairs (r1,r2), (r2,r0), (r0,r1). Passed straight to the double3x3 constructor, they end up where the inverse needs their transpose, given how that constructor places its arguments. I keep the cofactor construction and apply Transpose to the result instead of reordering arguments. The test needs a non-symmetric matrix, because a symmetric one hides the bug, and should assert that M times inv is close to the identity.